Several test fixtures build their own copies of resident managers: the character icon list, the avatar manager and the battle manager. These sit beside the instances the game already reaches through `Instance`, so a test can configure one object while the code under test reads another. Fixtures should configure the resident instances. The battle manager with its cameras should be set up one way, shared by every suite.

Right now `CharaIcons` adds a fresh `GoeCharaIconList` on a new GameObject. `Avatars` builds a `GoeAvatarManager` inactive, sets `presetAvatars`, then activates it. `BattleManager` destroys `NorvaLixManager.Instance` without checking it exists and rebuilds it with a camera controller, a 2D camera and a character. Other suites do the same through `Make<GoeAvatarManager>()`, and GameWorld makes a `NorvaLixManager` at login. Each of these probably leaves two objects of one type alive, and which one `Instance` returns is then a matter of luck. `BattleWorld` already builds a proper manager with side-view cameras. So I'll pull that setup into a public static `ManagerWithCameras` that replaces any existing manager, guarded so it works when there is none. Party and equipment tests can call it, and my thinner copy can go.

In `CharaIcons` and `Avatars` I'll just write to `GoeCharaIconList.Instance` and `GoeAvatarManager.Instance`. The catch is that the old inactive/active step made `presetAvatars` land before `Awake`. If `GoeAvatarManager` reads its presets while starting up, setting them afterwards would miss that, so this still needs a look. Tests should check that what the fixtures set is what `Instance` hands back, and that only one manager of each kind exists.